Return Marking (UL_clrRetnMark_Add) cannot be built on the shared record life cycle in its current form. The record base class assumes that every screen's record table also appears in its screen fields under the same name. It always names grid XML tables "Table". It also gives a screen no chance to act before a record is authorised, rejected or deleted. Return Marking keeps its own marking record, keyed by lodgement date and clearing type. Its fields sit in other tables, its page binds the grid as ITEMDET, and rejecting must take the cheque marks back. The base class should support this without breaking Outward Clearing Entry.

Today OM_Record reads every key value with FnDsVal(StrHdrTable, key). FnKeyWhere, FnKeyFields and the grid insert loop all do this. The header insert passes FnDsRow(StrHdrTable) as its row data. So the database table that holds the record must also exist in dsFlds under the same name, with its key columns in it. For Return Marking that does not hold. The record table is BRS_tOWRetnMark, but the page's fields arrive in tables such as BRS_tOWClrEntryHdr, BRS_tOWClrEntrydtl and TBLCONTROL. The keys are Lodgementdate and Descr.

I want to separate the record table from any one dsFlds table. A column should take its value from whichever dsFlds table carries a column of that name. I will add a lookup that walks dsFlds.Tables and returns the value from the first table that has the column. It returns Nothing when no table has it. Keys, KeyFields and the header insert all go through this lookup. The header insert passes no row, and FnInsertRow learns to fill each database column from the lookup when the row is Nothing. Grid inserts keep passing their own rows. The Nothing-versus-"" difference matters here. A column no dsFlds table carries is skipped, just as before, and is not written as an empty string.

I could add another overridable that names the dsFlds table to read from. One table does not fit Return Marking, because its fields are spread over several. A name-based lookup needs no declaration from each screen. The risk is a column name that appears in two dsFlds tables, where the first one wins. Table order in the dataset then matters, and I should check that the screens don't have colliding names with different meanings.

Next, the grid XML. FnGridXml hard-codes TableName "Table". Return Marking's page and its own code refer to the grid table as ITEMDET. I will let an ArrGrids entry carry an optional fourth element naming the XML table. FnGridXml gets an optional ArrGrid parameter and falls back to "Table" when the entry is missing or has only three elements. Existing screens that pass nothing keep today's output. Both call sites in the base class, the "N" blank grid and the read of a stored version, pass the grid entry through.

Then the hook. Authorising a marking is fine as it is. Rejecting it, or deleting an authorised one, must clear the returned marks on the cheques, which live in other tables. A Sub FnBeforeStatus(tag) with an empty default runs for "A" and "R" right after the existence check, and for "D" right after the existence check in the delete path. Because it runs before FnSetStatus or FnDelete, the screen can still read the pending record's detail rows.

Other code has to follow. The Outward Clearing Entry object manager uses FnDsVal(StrHdrTable, ...) for BatchTotalAmount and for key columns. Those calls must move to the lookup, or name BRS_tOWClrEntryHdr directly. Its FnGridXml calls should pass ArrGrids(0). The Return Marking OM switches its StrHdrTable to BRS_tOWRetnMark, adds Descr as a key and declares its ITEMDET grid. Tests should cover several things. Filtering should find lodged cheques. Marking should show on the next filter. Confirming should save a record per date and clearing type, and drafts should resume. Authorising should keep the marks, while rejecting should clear them. Outward Clearing Entry's existing tests should still pass with the new key lookup.